In developer mode, the file change watcher misses folders. When "Data" is watched, a sibling folder "Data2" is treated as already covered, so its changes are never reported. When a parent folder is registered after one of its subfolders, the parent is also dropped, because the subfolder's watcher is taken as covering it. Both sibling folders and parent folders should end up watched, each change reported once.

Today addWatcher discards the incoming watcher in two cases. The first is when an existing watcher's path starts with the new path. The second is when the new path starts with an existing watcher's path. The test is a plain textual prefix match. That means "Data2" counts as inside "Data". It also means that adding "Other" after "Other\Sub" throws away the broader "Other" and keeps only the narrow subfolder, so changes elsewhere under "Other" are lost. The reverse direction was meant to avoid duplicate reports, but it keeps the wrong watcher.

I'll make the coverage test separator-aware by putting a trailing backslash on both paths with ZlpPathHelper.SetBackSlashEnd before StartsWithNoCase. I'll only reject the new watcher when it lies inside an existing one, which includes an identical path. When an existing watcher lies inside the new one, that existing watcher gets removed from _watchers and disposed, and the new one is added. This keeps the broadest watchers and still avoids double reports, since watchers include subdirectories. Comparison stays case-insensitive. The test should register "Data", "Data2", "Other\Sub" and then "Other". It should check that exactly Data, Data2 and Other remain, then call Shutdown. It uses reflection because the watcher type and its methods aren't public.